The questionnaire save tests never check what happens when the respondent leaves an optional question blank. In the section used by the tests, q1 is mandatory and q2 ("Quantos km?") is a numeric answer that is not marked mandatory. The tests already show that leaving q1 empty, or putting non-numeric text in q2, makes the save return false. What is missing is the other side: a save with q1 answered and q2 left empty should return true. Without that check, a change that starts rejecting blank optional answers would go unnoticed.

The `Respostas` helper builds the JSON sent to saveQuestionario. For q1 it already handles a missing answer: when `opcao` is null it sends an empty `Respostas` array. For q2 it always sends one answer object with `IDResposta` "" and `Valor` set to `km`. So passing null for `km` today does not mean "unanswered". It sends an answer whose value is null, which a client would not normally send for a blank field. The doc comment also attaches "(none: unanswered)" to q1, even though the case I need is a blank q2.

I will make q2 follow the same pattern as q1: when `km` is null, send an empty array. This is the shape a client sends for an untouched question, and it keeps the helper consistent. The other choice would be to pass an empty string for km. That checks something different, an empty answer value rather than no answer, and it would leave the helper unable to express a blank q2. I will also fix the summary so "(none: unanswered)" sits on q2. No existing call passes null for km, so no other call changes behaviour.

The new assertion calls save with id "2", student 1, option "s" and km null, and expects "true". I place it after the two "false" cases and before the save with "12". That way the later save still overwrites the record, and the later GET checks on the stored answers are unaffected, including the one that reads "Sim" for q1. q2 in `Seccoes` has no `RespostaObrigatoria`, so it is optional, and blank is a fair input for it.

The test needs to pin down three things together. A blank optional numeric question must not be treated as invalid. The mandatory q1 must still be enforced, which the existing null-option case covers. Non-numeric text in q2 must still be rejected. Whether the server already accepts an empty answer list for a non-mandatory numeric question still needs a look in the save validation. If it does not, that logic has to change too.